The sales search view model no longer builds against the current shared POS libraries. It still uses enum members and method overloads that those libraries have since renamed or reshaped. These include the exception type values in its catch blocks, the cart type passed to the year-end check, the multiple-offer type filter, the view setting used by the virtual keypad toggle, and several repository and view model calls whose parameter lists have changed. It also carries imports it does not use. The file should compile against the current APIs and keep the same behaviour in search, reload, customer lookup and hold deletion.

Right now this view model targets an older form of the shared API. Three catch or failure paths build an internal exception with InternalExceptionType.RegistrationError and ExceptionType.RegistrationException: the bind-item failure, the customer-not-found case and the hold deletion failure. The collection-entry search passes Model.CartSegment.CartType == CartType.Sale to ValidationHelper.ValidateYearEndProcessCheck. The bill reload filters MultipleOfferList on MultipleOffertype.ActualPriceWithBillDisc. The keypad toggle compares ConfigInfo.View with View.Default. The sibling view models are being moved to the current names: CartType.Invoice and CartType.SalesOrder, ExceptionType.ERROR, renamed ExecuteAsync parameters. That strongly suggests the older members are probably gone from the shared enums, so this file fails to compile.

The fix is to map each stale symbol onto its current counterpart, not to reintroduce the old names. Adding aliases or shims in the shared libraries would keep two vocabularies alive. The neighbouring files are already taking the direct route. The exception calls become InternalExceptionType.AuthenticationTokenProcess with ExceptionType.ERROR, and the error codes stay as they are, ESSales_LoadSale_2, ESSales_CustomerView_3 and ESSales_DeleteHold_2, so logs can still be traced. The year-end check compares against CartType.Invoice, which matches how the other view models now name the sale cart. The offer filter uses MultipleOffertype.Bill. The keypad check uses View.Touch. Before settling that last one I want to confirm which member the current View enum uses for the layout the inline comment calls the default view, because the comment and the value should agree.

Several calls also need their argument lists brought in line. GetSalesManByIdAsync now takes a CancellationToken, and BuildSalesMan has no token of its own, so CancellationToken.None fits. UpdateProductItem is called without the isRecordpayment, isFullClose and isexchange arguments, since all three were passed as false. I need to check that the current overload gives the same behaviour with no arguments. GetProuctByEanCodeAsync drops isProductMapping: false. GetSalesAllAsync drops updatedTime: 0. In the customer lookup, GetCustomerLiveInfoAsync and SaveLiveCustomerAsync both take the token already in scope in that method. That way a cancelled search also stops the live fetch and the local save instead of letting them run on.

The using directives for CoreHelper, Xps.View and SalesCustomization.ViewModel can go once I confirm nothing in the rest of the file resolves through them. If one of them still supplies a type, the build will tell me, and I keep that one. The ambiguity risk runs the other way too. Dropping a namespace could change which ValidationHelper or ExceptionHandler is picked, so I will check that the fully qualified Core.Exceptions.ExceptionHandler calls still bind where I expect.

There are edge cases in the semantics. Passing the token into SaveLiveCustomerAsync means a cancellation between the live fetch and the save can now leave SelectedCustomer updated in memory but not persisted. That is acceptable for a lookup, but worth knowing. In the reload path, the offer filter still runs after RemoveAll(i => i.DontApply), and both steps stay null-conditional, so a bill with no offers still passes through untouched. The year-end check still clears SearchText and returns early when it fails.

For tests, I want the collection-entry search to pass true to the year-end check only for invoice carts, with a failing check leaving SearchText empty. The reloaded bill's offer list should exclude Bill-type offers and any marked DontApply. The three failure paths should produce internal exceptions with the expected error codes and ExceptionType.ERROR. A cancelled customer lookup should not throw past the handler. A full solution build matters just as much, to confirm every stale symbol here is resolved.